Resource applications, resource command handlers, HR value handling and the audit logger all refer to shared enums by member names that do not match each other: one place says CreateResource, another Created, another Addition or TakenFromUser for what should be the same resource operation. The same mismatch affects the blocking mode, HR value command types, ERP sync status and log operation types. All callers should use one consistent set of names so the solution builds and the meaning stays the same everywhere.

In this command file, the helper that checks whether an application's resource operations fit its declared operation type compares each command class to a ResourceOperationType member: CreateResourceCommand to CreateResource, EditResourceCommand to EditResource, and so on. The snapshot logic also skips serialization when the type is CreateResource, and transfer commands are handled up front only for ResourceBlockingMode.BlockAtCreation. The handlers elsewhere use different names for the same members, such as Created, Addition, Removing and TakenFromUser. So the enum is probably being settled on short names: Create, Edit, Remove, Add, TransferToWorker, TransferFromWorker. BlockAtCreation becomes AfterApplicationCreation.

I am renaming references, not adding aliases or mapping layers. Keeping two names for one value is what caused the drift. Each mapping stays one-to-one, and the behaviour should not change. Create still skips the snapshot, and the blocking branch still picks out IResourceTransferCommand operations. The same cleanup reaches UserApplicationHrValueCommandType (AddNew, RemoveOld, UpdateOld), ErpSynchronizationStatus (NeedToBePostedToErp, NothingToSend) and OperationType (Update, Create) in the HR, group and import code.

The risky part is persistence. If any of these enums are stored or serialized by name rather than by number, for example in database columns, JSON, or API contracts, existing records would stop matching. I still need to check how ResourceOperationType and ResourceBlockingMode are mapped before calling this a pure rename. Tests should confirm that each resource command class matches only its own operation type, that Create skips the snapshot while other types serialize it, and that the after-creation blocking mode still selects the transfer commands.